The shared test support class in the SDO v17 tests is named and shaped around closing dialogs. Tests for customer and supplier records and invoice lines are coming, and they need common setup: a connected SDO on a fresh company, and a quick way to add an account. That setup should live beside the existing dialog and company helpers. The helpers need names that say what they do, so every test file reads clearly.

Today the connection tests call `Dialogs.NewCompany()` to make a fresh temp company folder. They call `Dialogs.Closed(action)`, which runs the action, closes any dialog it opens and returns that dialog's caption, or null when none opened. The tests assert null for a clean connect, or "SDOv17" when connecting to a missing folder or with `SDOEngine.Registered` false. The name `Dialogs` fits while dialogs are the only concern. `Closed` reads oddly at the call site, because it sounds like a state, not an action.

The record tests need a connected SDO and an account-adding routine. I could put those in a separate helper class. One shared class is simpler, though, because connecting reuses `NewCompany` and the same registered switch. So I rename the class to `Helpers`, rename `Closed` to `CloseDialog`, and add `Connected` and `AddAccount`. The helper file needs `using SageDataObject170` for the `SDO` type. Keeping separate aliases for the old names isn't worth it in a test project.

In this file the only edits are renames at the call sites. The assertions, the captions expected, the "missing" sub-path and the `Registered` settings stay as they are. The tests' behaviour should not change: they should still pass unchanged, and that is the check that the rename is complete. The no-parallel-runs note still matters, because the switch and dialog handling are shared by every test class that uses these helpers.